The xsd-generated serialization classes for the related-party transaction report live in a namespace, CorporateTaxReturn2008, that the rest of the project does not use. Their properties also carry English names that differ from the XML element names they map to. Code in the belbelix projects has to reach across namespaces, and anyone reading the mapping has to translate between two sets of names. We want these report classes inside the project's belbelix._10409 namespace, with each property named the same as its XML element, so the code lines up directly with the schema.

Right now the income summary class sits in CorporateTaxReturn2008. Each of its double properties has a friendly English name, such as TotalIncome, OverseasIncome and DomesticRelatedIncome, and an XmlElementAttribute that supplies the real element name: lwsr, jwlwsr, jwfglLwsr, jwglLwsr, jnlwsr, jnfglLwsr and jnglLwsr. Serialization works because the attribute decides the wire name. Still, the C# surface looks nothing like the schema, and other code in the project already takes the schema-named style. One file imports belbelix.Model._10409 alongside this namespace, which suggests the two are meant to come together.

I will move the namespace to belbelix._10409 and rename each property to the exact element name, and I will do the same across the sibling generated classes and the ReportOperation partials. Another option is to leave the English names and only move the namespace. That keeps one mismatch, and the copy code that fills request objects would still have to map friendly names to schema names by hand. I keep the XmlElementAttribute values as they are, so the XML produced and consumed should not change. The backing fields keep their English names because nothing outside the class sees them.

Every caller that used the old property names or the CorporateTaxReturn2008 namespace must be updated, including the fully qualified references in CopyFb6Sections. Stale using directives to the old request namespaces can go once they are no longer needed. A good test deserializes a sample report before and after the rename and checks that each field, in particular the seven income doubles, gets the same value. It should also check that serializing again gives identical element names.